When the stored offline save in PlayerPrefs cannot be read, the game should not hang or crash at startup. It should tell the player that the saved offline data could not be read and will be reset. Once the player confirms, it should start fresh as a new player and go into the game, so corrupt local data never locks anyone out.

The only thing I change here is the tests. No game code changes alongside them. The new test pins down behaviour that the startup path probably already has, or that someone needs to confirm in the loader for the offline character list. I write a PlayerPrefs.json whose Offline_CharacterList holds "AAAAAAAA", a value that will not read as a valid save. I run the game with wait, show, tap Button_OK, then wait again. I assert that the popup text "The saved offline data could not be read. It will be reset." appears, and that "StageInGame is actvied" also appears. The second assertion proves the reset actually leads into the new-player flow and does not just show a message.

I build the corrupt data directly in a fresh data dir from Start.NewDataDir. That is simpler than producing a real save and damaging it, and it isolates the read failure. The file needs System.IO for File and Path. If the run fails, I check how the loader handles this value before going further.